The audio decoder descriptors in Emby.Ffmpeg.Lib.AudioDecoders name the same capability flags and sample formats in mixed styles. Some use Dr1 and Channel_conf, others AV_CODEC_CAP_DR1, and sample formats appear as Fltp or S16p. The decoders should follow one consistent, idiomatic naming style so the descriptors read uniformly and stay easy to maintain.

This decoder file, whose doc comment describes it as sharing the Dr1 | Channel_conf set with aac and aac_fixed, builds ConstGeneralCaps from GeneralCaps.Dr1 and GeneralCaps.Channel_conf. It lists SampleFormats.Fltp as its only format. Sibling decoders spell the same flags as AV_CODEC_CAP_DR1 and AV_CODEC_CAP_CHANNEL_CONF, so the enum names are being standardised as GeneralCaps.DR1, GeneralCaps.ChannelConf and uppercase sample-format members such as FLTP, FLT and S16P. The flag combination and the single float-planar format stay exactly the same. Only the identifiers change. I prefer a straight rename over keeping obsolete aliases, because aliases would keep the inconsistency alive.

Every reference has to move together with the enum rename: aac, aac_fixed, the mp3 variants, and probably other decoder, encoder and format files I still need to check. Otherwise the build breaks. A test should confirm that the computed caps value and the reported sample formats for this decoder match the values from before the rename.